The trim-distance text fields (default, PVC, copper, CPVC and PPR) accept some inputs that pass the number check and then fail when the number is read a second time. An entry with a trailing sign, such as "5-", is accepted by the check but rejected by the second read, so typing it can throw instead of being stored. Every input that passes the check should be stored as both text and the matching number, never throw, and the same should hold for the flow, pressure, temperature and NPSH fields elsewhere.

Each trim-distance setter, such as the one for PVC_TrimDistanceP, first calls double.TryParse with NumberStyles.Number and the current culture, returns early on failure, and then calls double.Parse with only the culture. That second call uses the default style set, which is not NumberStyles.Number: it allows exponents but does not allow a trailing sign. The check and the read therefore disagree. Text like "5-" passes TryParse and then throws FormatException from double.Parse, after the text property has already been assigned, so the text and number properties can end up out of step, and the exception probably reaches the binding or caller.

The simplest fix is to use the value that TryParse already produced through its out variable. This removes the second parse, so whatever the check accepts is exactly what gets stored, and the comment about the number matching the stored text becomes true by construction. I could instead pass NumberStyles.Number to double.Parse as well, but that keeps two parses that have to stay in agreement, and anyone editing one later could break it again. The same double-parse pattern appears in the flow-rate, pressure, temperature and NPSH setters in other classes, and I am fixing them the same way. While in that area I am also fixing the temperature guard: the current condition uses `||`, so any non-NaN value, including zero or a negative, passes. It should require a value that is not NaN and above zero.

A test should set each trim-distance property to a trailing-sign string such as "5-" and check that it does not throw and that the numeric property becomes -5. It should also check that ordinary input like "1.5", using the current culture's separators, still round-trips, and that invalid text leaves both properties unchanged.